When a button press shows a hidden Box, the mouse release from that same click reaches the box before it has its absolute position set up. This probably fails instead of being handled. The box should take that release, stay open, and remain modal, so that clicks outside it never reach the cells behind.

In the box's DoMUp, the code builds a rectangle from absoluteOptions.Location and absoluteOptions.Size and checks whether the point lies inside it. If the point is outside, it returns true, which is how the box keeps the event from the cells behind. A box shown by a button's press gets the matching release before it has first been made absolute, so absoluteOptions is still null at that moment. Dereferencing it most likely throws or breaks the event chain. The fix that follows the code's existing intent is to treat a null absoluteOptions like the outside case and return true. The release is then consumed and does not fall through. Giving absoluteOptions a default value would hide when the box is really ready.

The test shows a hidden box from a button's click action and runs frames. It then clicks well outside the box. It asserts that the box is still visible and that the cell's MDown handler behind it never ran.